Across the control library, properties and events are annotated with localization attributes named LocalizedDescriptionKey and LocalizedValueKey. These names read awkwardly next to the standard component-model attributes they sit beside, such as Description and DefaultValue. They also describe the mechanism (a resource key) rather than what the attribute means for the property. We want the annotations to read as LocalizedDescription and LocalizedDefault everywhere they are applied, including the ResourcesList control and every other control. The resource keys, descriptions and default texts that designers and users see must stay exactly as they are.

Today the ResourcesList control annotates its public members with LocalizedDescriptionKey, passing a resource key string for each one. Those members are the SelectedIndexChanged event and the Visible, Label, ResourcesUrl, SearchSubFolders and Extensions properties. The two internal text properties, SelectResourceText and NoResourcesAvailableText, carry LocalizedValueKey with a "_Value" resource key. The same pair of attributes appears throughout the library: on the treated button, hidden field, email editor, header inputs, labeled control, Twitter editor and others. Because it is so widespread, this is a naming change across the whole library, not a fix local to one control.

The cause is only naming. The "Key" suffix describes what the argument is, not what the attribute does. When it sits in a stack of component-model attributes, it is hard to see that one is the localized counterpart of Description and the other of a default value. I am renaming to LocalizedDescription and LocalizedDefault so each one pairs visibly with its standard analogue. The string arguments stay untouched. Every key such as "ctlResourcesList_Label_Desc" or "ctlResourcesList_SelectResourceText_Value" keeps pointing at the same resource entry, so the text shown in the designer and at runtime should not change.

I could keep the old attribute classes as obsolete subclasses or aliases and migrate gradually. The usages are all inside this library, though, and I am touching every one of them now. A clean rename avoids leaving two names for the same thing. It also avoids confusion in any code that probably looks these attributes up by type through reflection. The attribute class definitions themselves, and any code that reads them by type (property descriptors, a type-description provider or similar), still need a look and must be renamed in step. Otherwise nothing compiles, or the lookups silently stop finding the attributes.

A few forms need care so none are missed. Some usages are verbatim strings like @"ctlHcHiddenField_Value_Desc". Some are written inside a comma-separated attribute list next to DefaultValue(null). Two properties on the treated button carry both attributes at once. A search for the old names across the whole solution is the check that nothing is left behind. Note that ResourcesList also uses Category, DefaultValue and Localizable alongside these attributes, and those stay as they are.

A test should pin down behaviour, not names. For a ResourcesList instance, the description reported for Label, ResourcesUrl and the other annotated members should still resolve to the localized text for the same keys. SelectResourceText and NoResourcesAvailableText should still fall back to their localized default strings when not set explicitly. It is also worth asserting that no member in the assembly still carries an attribute type with the old names.